In the kill-the-boss level, characters with isReverse set, such as the boss, should move along the track in the opposite direction. Today they get the same track direction as everyone else. A reversed runner needs the track's forward direction flipped, with the track start point and normal unchanged, so it travels back along the track.

Character's track lookup asks GroundManager.Instance.GetTrackInfo(position) and hands back the TrackInfo it gets as is. If there is no info, it falls back to Vector3.forward from a point at x 0. The isReverse flag already exists on the character, commented only as "反向奔跑". Nothing in this lookup reads it, so a reversed character is given the forward direction and moves the same way as everyone else. The boss level now lays a boss ground and lets the player run back, so the boss has to come toward the player along the track.

The smallest fix is to apply isReverse at that one lookup: build a new TrackInfo with the same start and normal and with direct negated. A new object is needed because the one from GroundManager is probably shared and must not be changed in place. Changing GroundManager.isReverse would not work either, since that setting is global rather than per character. The fallback path keeps Vector3.forward. Code that moves characters should probably be checked, in case it already negates direction for reversed characters, since that would flip it twice. A test should show the boss in its 移动 stats while the player has isRunBack set, that shots lower the boss's blood, and that its death ends the level with the reward.